In small classes, the student frame upload and the per-student image poll leak memory and GDI resources on every tick. Each captured frame, its encoder parameters and its streams are never released. Each fetched picture replaces the old one in its PictureBox without the old one being freed. Over a long lesson, the client slowly exhausts memory.

A separate problem: if a fetched image can't be decoded, the update flag for that student stays set, and their picture never refreshes again. Both paths should release what they use each tick, and one bad image should not stop later updates.

The send side runs every tick. It builds img, an EncoderParameters object, a MemoryStream ms and a second stream from the captured frame, uploads the JPEG to OSS and sometimes sends the IAmOnline message to the teacher. None of these objects are disposed. The image and the encoder parameters are GDI+ objects, so they hold unmanaged memory until the finalizer gets to them, which under a steady timer can take a long while. I'll dispose all four at the end of the successful path. The same pattern is being applied to the one-to-one student upload, so the two stay consistent.

The receive side is worse. It calls OssUtil.GetObject and decodes the result with Image.FromStream, then assigns it to pictureBoxUserIdDic[userId] through Dispatcher.BeginInvoke. GDI+ needs the source stream to stay open for the image's whole lifetime, so I can't simply close the stream after decoding. Keeping the stream alive beside the image would mean tracking two objects per box. Instead I'll decode inside using blocks and copy the result into a new Bitmap. The copy owns its pixels, so the fetched stream and the decoded image can both be released at once.

The old PictureBox image has to be disposed, but only on the UI thread, and only after the new one is assigned. That way a paint never touches a disposed bitmap. The first time a box is filled it has no previous image, so a null check is needed there.

Image.FromStream throws on undecodable data, and nothing in this method catches it. That leaves updateImgTimer.mutexUpdate true, and every later tick for that user is skipped. Wrapping the body in try/finally clears the flag either way. Whether the exception is handled further up still needs a look.

Tests should check three things. First, an undecodable fetch still lets the next tick fetch again. Second, repeated ticks don't grow handle or memory counts. Third, the replaced image is disposed after the new one is shown.